When a boss card panics and retreats, its retreat is clamped to the field edge using the ordinary hero width. Bosses are probably drawn at a different size, so the clamp can leave them partly off the field. The clamp should use the boss's actual width.

PanicApplier takes the event's offset and clamps it between 0 and an edge distance. That distance is half of battleFieldWidth, minus the card's current x position, minus half of cardWidth. cardWidth comes from B.battleSettings.GetHeroWidth, which depends only on the card's scale, so every card is sized as a regular hero. BattleCard now carries an IsBoss flag. I'll have GetHeroWidth take that flag so it can return a boss-specific width. Widening the width inside PanicApplier itself would spread sizing rules across handlers, so the settings method is the better place.

GetHeroWidth's signature changes, so every other caller needs a look and probably needs the flag too. I also need to confirm IsBoss is set when boss cards are created. If the boss width is larger, the edge value can drop below 0. The Clamp call would then be given min 0 and max edge with the max below the min, and I need to check how Mathf.Clamp behaves in that case. A test should show a boss near the edge stopping one boss-half-width short of the edge, while a normal hero's retreat stays the same.